The fixed assets book screen still refers to the old names for menu codes, control display codes, the report code and the stored-procedure identifier. The shared code definitions have been reorganised, and the bank book, fixed assets spec and inventory assets screens are being moved onto the new scheme at the same time. This screen needs to follow so the project builds and behaves as before. The account and state pickers should keep their "show all" behaviour. The nav bar, saved column widths and report header should stay tied to the fixed assets book, and the search should still fill the grid for the chosen period.

The form sets up its filters in init. The account combobox is seeded from getAccCD() with AccessMenuCode.ACCESS_MENU_NAME_29 as its display code and then has every item checked. The state picker ucType12 uses Code.ALL. The nav bar is keyed to ACCESS_MENU_NAME_29. When the language changes, both pickers are re-initialised with Code.CONTROL. The report setup passes a bare ReportCode.REPORT_CODE_28. The grid load calls Net_Procedur with Net_Define.FIXED_ASSETS_BOOK, and the column-width code reads and writes under ACCESS_MENU_NAME_29.

All of these belong to the old naming. The neighbouring forms show the new scheme. Pickers take values from a lowercase `code` set such as code.Show_All or code.ACC_CD. Screens get descriptive AccessMenuCode entries like BANK_BOOK and FIXED_ASSETS_SPEC. Report codes are written fully qualified as ValvaVio.ReportCode. Procedures are named Net_Get… or Net_Set… . I will apply the same mapping here rather than keep local aliases, so every screen reads the same way.

For the pickers, the combobox and the state picker should both show all entries. That means code.Show_All in init and in changeLanguage alike. Otherwise a language switch would rebuild a picker in a different mode than it started in, which is a quiet inconsistency I want to avoid. The nav bar and the column-width lookup in the grid setup move to AccessMenuCode.FIXED_ASSETS_BOOK. The procedure becomes Net_Define.Net_Getfixedassets_book, and its argument list stays the same: company DB, the from and to dates, and the rest. The report call keeps REPORT_CODE_28, now qualified with ValvaVio.

The column-width save handler in grdView_ColumnWidthChanged also names ACCESS_MENU_NAME_29 through its full Utils.Code path, so it has to move off the old name too. The key it ends up with needs a careful look against the one used when reading widths. If the two differ, widths the user saves will not be restored on the next open, so I want them to agree. I also still need to confirm that Net_Getfixedassets_book expects the same parameters in the same order as the old identifier. A mismatch there would only show up at run time, not at compile time.

A test, or at least a manual pass, should check several things. The project builds. Opening the screen checks every account and shows the "all" state. Switching language keeps both pickers in the same mode. A search over a date range returns rows. The printed report still carries the period and report 28's header. Resizing a column, then closing and reopening the form, should restore the width.